The callbacks for game friends and invitable friends hold two nearly identical copies of the same logic: check the Graph result for an error, parse the JSON, walk the "data" array, and collect each friend's name and id. Any fix or change to how friends are read has to be made twice, and the copies can drift apart. I want a single shared piece of parsing that both callbacks use. Each callback should still store its parsed answer and update its friend count in FacebookRequestConstants.

Right now GameFriendsCallback and InvitableFriendsCallback differ only in which fields they write. One writes GameFriendsJSON, Game_Friend_Name, Game_Friend_ID and numOfGameFriends. The other writes InvitableFriendsJSON, Invitable_Friend_Name, Invitable_Friend_ID and numOfTotalFriends. Both log result.Error and return early on failure. Otherwise they parse RawResult with JSONNode.Parse, loop over the "data" array adding name and id, and set the count to friends.Count.

I plan to pull the shared part into one private helper. It takes the result and the two target lists, fills the lists, and returns the parsed JSONNode, or null when there is an error. Each callback then assigns the returned node to its own JSON field and sets its constant from its id list. I prefer this to passing the JSON field and the count in too. The fields cannot be passed by reference cleanly, and returning the node keeps the helper free of any knowledge of FacebookRequestConstants.

This changes behaviour in two places. First, on an error the JSON field is now set to null rather than left alone. The count is also still assigned, taken from whatever the id list already holds. Anything reading GameFriendsJSON or InvitableFriendsJSON probably needs a look for null handling. Second, the count now comes from the id list's total instead of this response's friends.Count. The two match only if the lists start empty, so I should check whether either callback can run more than once without the lists being cleared. A test should feed a result with an error and one with a known "data" array. For the error case, check the null field and the count it leaves. For the data case, check that the lists and counts are filled for both kinds of friends.